The document-completed handler of the browser form that fills in and reads back an HTML input page is hard to follow. Its locals have meaningless names such as text, text2, array, c and c2. This makes it hard to tell the page path from the query string, or the previous character from the current one. I want the handler's variables to have names that say what they hold, so the submit parsing, word splitting and input filling can be read and changed with confidence. The form must behave exactly as it does today.

The handler does three jobs. It unescapes the URL's absolute path and splits it on '?'. If there are exactly two parts, it treats this as a form submit. It rebuilds OutputString from the query by dropping '=' and '&' and putting a space before each field after the first, then closes the form. Otherwise it lowercases InputString and inserts a space wherever a digit or '.' is followed by a letter. If the path does not end in '2', it loads the HTML file, sets the value of each input whose name matches a word's first letter, shows the result, and writes a copy to the path with "2" appended.

The trouble is the names. text2 starts as the whole path and becomes the page path. array holds the path and query. text3 is the query. c and c2 are the previous and current characters. text4 is the lowercased input. array2 is the list of words. text5 and text6 are a word and an input's name. text is the filled HTML, and str is the path of the filled copy. Reading the loops means keeping that mapping in my head. So I rename them: filledHtml, path, parts, query, prev, ch, inputText, words, word, inputName and filledPath.

I am keeping this to renaming only, with no restructuring. I could also pull the query parsing and word splitting into helper methods, or use StringBuilder instead of repeated += on the properties. That would help, but it changes more than naming. It would also make it harder to confirm that nothing else moved. The existing comments already explain intent, and they still read correctly with the new names.

Some details need care so that behavior stays identical. The out parameter for the input name must still start as "" before GetAttribute. The comparison must still use ToLower on the name against word.Substring(0, 1). The StreamWriter still opens path + "2" as its own expression rather than reusing filledPath. The final check, filledPath != path, compares a string to itself plus "2", so it is always true as written. I rename its operands and leave its logic alone, since changing it is outside a naming change. The two-part split still decides submit versus load. The check on the last character being '2' still guards against rewriting the filled copy.

Nothing outside this method changes. The renamed identifiers are all locals, and fields and properties such as InputString, OutputString and webBrowser1 keep their names. I should still search the project to make sure no other code refers to these locals by name, for example through reflection or generated code. That seems unlikely.

A test should pin down the observable behavior before and after. A submit path whose query is "X=10&Y=5" should produce OutputString "X10 Y5" and close the form. An InputString of "G1X10.5Y2" should become "g1 x10.5 y2". Loading a page whose inputs are named X and Y should set their values to "10.5" and "2" and write the copy to the path plus "2". A path ending in '2' should not be rewritten.